Several local variables in the character movement code have names that say the wrong thing, and this confuses anyone reading the facing, head-turning and auto-walk logic. A value called `cross` is really a dot product. A factor in [0, 1] that scales walking speed is called `slowDownDistance`. A candidate head angle is just `tmpAngle`. I want these locals renamed so each name says what the value is, with the comments brought in line. Behaviour must not change at all: same angles, same head stepping, same slow-down near the final waypoint.

In the facing calculation, the code normalises the vector from the target to this character and then computes `cos * normalDiffX + sin * normalDiffZ`. That is the dot product of the facing vector with the normalised diff. Yet it is stored in `cross`, and the comment above it even calls it the dot product. The real cross-product term sits on the next line as `sinTheta`. So one line carries a cross-like name and the next holds the actual cross product, which misleads anyone checking why `Math.Acos(-cross)` is taken. I'll call it `dot` and change the comments that mention `-cross` to `-dot`. The acos argument, the sign from `Math.Sign(sinTheta)` and the clamp to ±maxRotation stay exactly as they are.

In the head-rotation update, both branches build a candidate angle from `HeadRotation` ∓ `HeadRotationVelocity`. They test it through `sinTheta2` so the step never passes the target direction, then commit it. Naming it `tmpAngle` hides the fact that it is the proposed next head angle. `steppedAngle` says that. The name is scoped to each branch, so using it in both is fine, as `tmpAngle` was. The comparisons `sinTheta2 > 0` and `sinTheta2 < 0` and the clamps to ±MaxHeadRotation stay the same.

The auto-walk code has the worst name of the three. `slowDownDistance` starts at 1 and becomes `remainingDistance / RunSlowDownDistance` or `remainingDistance / WalkSlowDownDistance` on the last waypoint. Then it multiplies `MoveVelocity`. That makes it a unitless ratio, not a distance, especially since real distance constants sit right next to it. `slowDownFactor` matches what it does, and the later comment about the 1.4/2.0 gap already speaks of "a slow-down factor of 0.9". I'll rename the declaration, both assignments and the multiplication, and change the short comment above it to match. The branch order stays the same: the stop check at AutoWalkStopDistance first, then run, walk, and the waypoint switch.

I could also have pulled these calculations into helpers or named the constant expressions. That would touch control flow, though, and the goal is a rename with no risk. Local renames can't change what the code does as long as I catch every use. Each variable here lives in one method or branch, so checking that it builds and that no old name is left is enough. Other files are getting the same kind of cleanup, for example the camera's `radStage`/`pZZ` and a `degs` array that actually holds radians. So this fits the wider pass and doesn't need to go beyond this file.

There are no new edge cases, because the arithmetic is identical. The existing ones stay as they were: `Math.Acos` gets its input from a dot of two unit vectors, and the distance division was already there. I shouldn't try to "fix" anything nearby under a rename.

Tests should pin down that the behaviour is unchanged. The signed facing angle for a few target positions should match before and after, including the clamp at ±maxRotation. Head rotation should step by HeadRotationVelocity without overshooting the target direction and should clamp at ±MaxHeadRotation. On the last waypoint, move speed should scale linearly with remaining distance inside the run and walk slow-down distances and reach zero at the stop distance.